Two senior-manager dashboard tests set up a fake host that answers only the one data call each test cares about. The dashboard also asks for the invoice comparator list, the credit-note comparator list and the awaiting-approval sales invoice count when it opens or refreshes. Those requests get no answer, so the tests depend on how the harness treats unanswered calls and are not reliable. Each test should supply a response for every call the dashboard makes, so that both tests run deterministically.

In the credit-note awaiting-approval test, the host answers only "GetSrMgmtEntitySalesInvoiceDetail". In the comparator test it answers only "GetEntityInvoiceComparatorListForDashboard". When the dashboard opens it probably also fetches "GetEntityInvoiceCreditNoteComparatorListForDashboard", "GetAwaitingApprovalSalesInvoiceCount" and, in the first test, the invoice comparator list. Those calls go unanswered. Depending on how ModuleHost handles a missing answer, that can throw inside the view model, leave a load pending, or race with the `ModuleHost.Until` waits. The comparator test also waits for `CountDetail?.AwaitingApprovalSalesOrderCount` to be set after the company changes, so a refresh that stalls on a missing call would hang it.

The senior-manager view model is also changing to call `SideListFilter.Refresh(null)` when it builds its side filter. The refresh and load path is being touched, so it makes sense to state every response the tests depend on now. I am not loosening the host to tolerate unknown calls, because that would hide real regressions. Answer returns the host, so I chain the extra answers onto the existing setup calls.

For the comparator lists I use an empty array "[]". For the count I use "{}", which should deserialize to an object with null counts. That matters for the second test, because its wait condition needs `AwaitingApprovalSalesOrderCount` to be non-null. That value probably comes from "GetSrMgmtEntityCountSummary" and not from the awaiting-invoice count, but I still need to confirm it. The empty answers must not change what each test asserts: which page the click navigates to, and the comparator rows filtered by company C2 with their statuses. The tests should still pin those behaviours exactly and stay stable across runs.